The folder-cover preview code does not compile. Its sampling step in `IsVisual` resizes the decoded image with a size argument the compiler cannot resolve. Until that is fixed, the preview library and the new thumbnail tests that depend on it cannot build or run.

`IsVisual` decodes the PNG with `SKBitmap.Decode` and shrinks it to a 96×72 sample. It picks the background as the most common colour bucket at 16 levels per channel. The resize call passes a target-typed `new(96,72)`. `SKBitmap.Resize` has overloads that take an `SKImageInfo` and an `SKSizeI`, and both types can be built from two ints. So the bare `new(...)` probably has no single target, and the compiler reports an ambiguous call.

The fix is to name the type. I choose `SKSizeI` over `SKImageInfo` because a size alone lets Skia keep the source bitmap's colour and alpha types. An `SKImageInfo` built from just width and height would bring its own defaults and could change the pixels that the bucket comparison reads. The sample size, filter quality and colour logic stay as they are, so the function's behaviour should not change. Other files that use a bare `new(...)` with the same kind of overloaded Skia call still need a look. The key check is that the solution builds and the thumbnail tests run. A small test giving `IsVisual` a flat single-colour PNG and a PNG with drawn content would pin its verdicts.